The style attribute flag enums have been renamed across the library: image, font and point attributes, plus legend frame border and row text source values. The image style's apply/merge code still uses the old image flag names and no longer builds against the current enums. It needs to build again and keep copying the same properties.

The image style's copy-from-style method tests the source's Attributes against StyleAttributes.ImageAttributes flags to decide which properties to take over. The inflections check uses GridInflections and the hillshade check uses DisplayHillShade. Under the new enum naming these are probably Inflections and Hillshade, in line with the other renames where the redundant prefix is dropped, such as FontName to Name and PointSize to Size. So this file stops compiling. I only need to point the two checks at the new flag names. The bodies stay as they are: inflections still go through the setter, so they are cloned, not shared, and bChanged is still set. I will not add an alias or a deprecated member on the enum, because the sibling style classes are also switching to the new names outright.

Before that, I should look at the enum and confirm that the new members keep the same bit values as the old ones. Otherwise styles that were persisted, or flag sets built by callers, would quietly change meaning. A test should apply a source style that sets only the Inflections flag, and another that sets only the Hillshade flag. Each should check that only that one property is copied, that the inflections end up as a distinct instance, and that the method reports a change.